A count-limited receive on the WinUSB port can hand back fewer bytes than requested even though the device is still sending. When the device splits a reply across several pipe reads, a caller asking for a fixed number of bytes gets only the first piece and has to reassemble the rest itself, so fixed-length frames arrive broken. A count-limited read should gather the requested number of bytes, returning fewer, or nothing, only when the pipe has no more data.

Right now RecieveBufferByCount(uint iCount) reads the pipe through winUsbPort.GetCharUsbData only when m_byteCountRest is empty, and then works from that single read. If that read holds fewer than iCount bytes, the caller gets the short piece even when the next pipe read would complete it. The fix is to keep appending pipe reads to m_byteCountRest until it holds at least iCount bytes or a read returns null or empty. I'm pulling the read-and-append into a small private helper that returns false when nothing arrived, so the loop condition stays simple and the concatenation lives in one place. An empty array from GetCharUsbData now counts as "nothing arrived", the same as null.

The parameterless overload currently forwards uint.MaxValue. Under the new loop that would drain the pipe until it ran dry, which changes its contract from "one pipe read". So it reads once only if nothing is kept and then asks for exactly the kept length, which keeps its old meaning: one read, or what is left. A test should use a pipe that delivers bytes in separate chunks. Asking for more than the first chunk should return the full count and keep any extra for the next call. When the pipe runs dry early, the call should return only the shorter amount. With no data at all it should return null. The parameterless call should still return a single read or the leftover bytes.